The E8 world tests each build their own tiny scene inline, with private helpers for a floor, a camera and a ray prefab. That scene setup lives apart from the game's start, so the test scripts are not something a player or maintainer can open by name. I want each test script's small scene to be one the start registers and opens by name, and the tests to use those scenes. Some E1 and gunner checks also depend on things that only tests can do. They should check the behaviour through the game itself: the dust following a walking player's camera, and the gunner firing at some point during the wait.

Today each E8 test in this file calls a local TestScene helper, which registers "Test Scene" with a build lambda and loads it. Along with Floor, MainCamera and RayPrefab, it rebuilds the physics tester, procedual mover, rotator, look-at object, ray grid and stress character by hand. The test holds its own references, captured from the lambda. Because that scene exists only inside the test, the game's start cannot open it, and the same layout is described twice once the start also has to know these scenes. The fix is to have the start register each of these as a named scene: "Physics Tester", "Procedual Movement", "Rotate By Mouse", "Look At Mouse Pointer", "Ray Cast To Floor" and "Stress Test". Each test then calls OpenScene with the name and fetches its objects with Find by their names, such as "Test Body 1", "Rotator", "Looker", "Ray To Floor", "Ray Spawner", "Stress Character" and "IK Figure". The Action alias and all the builder helpers go away.

The names have to match what the scene builders use, so I'll check them against the new scenes file. The cube parent check still expects "Floor", so the ray scene must keep that name. OpenScene probably goes through the start, which means the main menu's first frame runs before the scene. That shifts the stress test's rotation: lerpTrans_1 has only turned for Time.time minus one Frame. The assertion has to account for that, and a short comment should say why.

The E1 dust check moves the main camera by 100 on x directly. That only proves the particles follow whatever Camera.main is. The particle root is now found as "Envi_RelMotionParticlesPrefab", which I need to confirm against the level builder. What matters in play is that the dust keeps up with the player's own camera. So at the end of the test I spawn a player and hold A until it has walked 40 m, with a cap at Time.time 90 so a stuck player can't loop forever. Then I release, settle for half a second, and require every Envi_RelMotionParticle to be within 41 of player.playerCamScript.PlayerCam. It goes after the 59 s cloud checks so it doesn't disturb their timing. The early 1.3 s run stays only to keep the later timeline intact.

The gunner check looked for a "Gunner Tracer(Clone)" bullet only after a nine-second run. A tracer can already be destroyed by then, so the assert depends on timing. I step 540 frames instead, which is nine seconds at the same Frame, and OR a fired flag each frame. The distance, target and aim checks afterwards stay as they are.

Other files move the same way. The co-op item test uses OpenScene("Coop Test"), and the weapon tests use a shared joining client instead of a local SecondPlayer. The scenes file decides whether a scene is hosted from the menu or loaded directly. None of these E8 scenes is in its Hosted list, so they load directly.

The tests should pin down that each named scene builds the same layout the inline version did, with the same positions and counts. The physics body passes x 20 before 14 s, the mover chain grows by one per frame, and the cube lands at (-10, 0, 0) under Floor. They should also check the dust stays within 41 of the real player camera after a 40 m walk, and that the gunner fires during the nine seconds.